In the Delete Payment list, ticking a row's box with the mouse should select that record, and it should keep working after a deletion when the list shows the remaining payments again. The tests only set the data directly, so they miss faults in how the grid handles a tick.

The shared helper Tick writes the SELECT value straight into the DataTable behind the grid. That skips the grid's own cell-click handling, which is the path a user takes. So a broken handler, or a grid left in a stale state after the list reloads, still passes. I want a helper that ticks the way the mouse does. It sets CurrentCell to the first-column cell of the row. Then it calls the grid's protected OnCellContentClick through reflection with DataGridViewCellEventArgs(0, row), which raises CellContentClick as a real click would. Sending real mouse input would probably be fragile on Mono or with no display. Finding the inner DataGridView is already repeated in the table tests, so I am moving it into a Grid helper. It defaults to "gridListing", and those tests can pass "gridTable".

In the delete test I am swapping the payment amounts and linking the items to 0000002, so the record to delete sits at row 1, not the first row. The test should show that deleting through a clicked tick leaves one payment and unlinks its items. Then a tick on the remaining row 0 should set SELECT to true. That also shows the list reacts again after the confirmation. Whether the list refreshes on activation, and how Mono handles it, still needs a check in OpenSecondForm.